The spouse's current-year medium-rate gain B charge field is never read when the form gathers its inputs. Any amount entered there is ignored, while the low, mid and high-rate fields next to it are read. That value needs to be captured like its neighbours so it reaches the tax calculation.

The block that loads the spouse's current-year charges reads each text box with SetDoubleValue and a trimmed value. The Ashan, Oskn and Psbg assignments cover the mid, high and low-rate gain B boxes. The txt_chargegainbmediumrtspouse_cy box has no assignment at all, so whatever the user types there never reaches a variable. The fix is one more line in that block, using the same SetDoubleValue(...Text.Trim()) pattern so that blank or odd input gets the same handling as the other boxes.

I'll store it in a lowercase oskn. C# is case-sensitive, so this is a separate variable from the high-rate Oskn, but the names are easy to confuse. I need to check that oskn is declared with a matching type and that the calculation actually uses it. If it isn't used, reading the field changes nothing. A test should enter a value only in the medium-rate box and confirm that oskn picks it up while Oskn still holds only the high-rate amount.